The shared generic list type is called `zQuZ`. That name tells a reader nothing, and it is used all over the codebase, including in public signatures such as `TagElement.GetChildList()`. I want it renamed to `OZList` everywhere so that declarations read clearly. The behaviour of every list user must stay exactly the same.

Today `TagElement` stores its children in a `zQuZ<Object>` field. It returns that field from `GetChildList()` and through the `XWncq()` wrapper. The same type appears in many other places: as the base of `OZCVector<E>`, `zOxZ` and `zZuZ`, in a using-alias for `PGElementQueue`, and in fields, properties and method signatures in `zVmZ`, `DS` and a keys accessor. The name `zQuZ` is unclear, while the type itself is plainly a general list with methods such as `add`, `SetCount`, `SetAt`, `AddTail` and `size`.

I'm doing a pure rename of the class to `OZList`, not adding an alias or a subclass. A subclass would leave two names for one thing, and the existing derived types would still point at the old one. This is a single project-wide rename, so the class definition and every reference have to move together, including generic arguments like `int`, `short` and `decimal?`. Nothing should keep the old name. The test is mainly that everything compiles, and that `GetChildList()` and `XWncq()` still return the same backing instance.